The test install's app domain folder carries a copy of xunit.core only because a job calls PrintTests.Printed, a helper on a test class with an IClassFixture. Jobs should run in the install without dragging xunit into the program's folder. The standalone fixture should also prepare the company the first-run wizard saves, as a real first run would.

Right now the install copies two assemblies into its folder after creating the domain. One is the tests' assembly, so the program's assemblies answer its references. The other is xunit.core, which is loaded because a job calls PrintTests.Printed, and PrintTests declares IClassFixture. That second copy is a workaround for where a helper lives. Once the report test calls Print.Printed, a helper outside the fixture-bearing class, the jobs should no longer touch xunit types. Then only the tests' assembly needs copying, and the install folder looks more like a real one. I still need to confirm that the Print class itself references no xunit type.

The report test also submits a CompanyProfile named "Northwind" inside its own job. That really belongs to the first run: 034 CompanySetupWizardVM saves the company. So I move the submission into the Standalone constructor's run, next to PrepareDocumentControls, and update its summary to say so. A test should pin down that the stock issues report still prints with Northwind in its heading. The test name moves to the Subject_Behaviour form.